Three of the FormDesigner test classes (EditTests, LayoutTests and DesignTests) each carry their own copy of the same setup. Each one opens a designer, reads the active view and its element collection, places a control from the toolbox and clicks toolbar buttons. The copies have already drifted: some place an element with mouse down only, others with mouse down and up. I want one shared, consistent setup so the tests act alike and are cheaper to maintain.

Right now EditTests, LayoutTests and DesignTests each declare their own designer field `d` from `Designer.Open()`, the `View` and `Elements` properties, and `Dispose`. Each also has its own `Place`. The Edit and Layout versions always click tool 2 and send only `OnMouseDown`. The Design version takes a tool index and sends both `OnMouseDown` and `OnMouseUp` through a `Mouse` helper. Edit and Layout also each write a `Toolbar(int)` that looks up a named ToolBar and calls a named click handler.

I'll put a base class next to the existing `Designer` helpers and make it protected, so subclasses can still reach `d` and `View` directly. It takes the fuller `Place(Tool, x, y)` with down and up, so Edit and Layout callers now pass 2 explicitly and also get the mouse-up. Layout's snapping assertions and Edit's undo counts should still hold, but I should check that the extra mouse-up doesn't add a move or an undo step. The toolbar click becomes generic over the bar name and handler. Each subclass keeps a one-line `Toolbar(int)` that forwards its own bar ("TbEdit", or "TbLayout" with "TbPlacement_ButtonClick"). The file needs a `using FormDescriptorNameSpace` for the element types. The suite itself is the check.